Config nodes are chained and looked up through unclear, inconsistent link members: appending uses an opaque helper and indexed lookup walks a "previous" link to move forward. Nodes should be appended in order, and index i should return the i-th appended node, through the shared linked-list API.

Today, when a ConfigNode joins an owner that already has a root, it is linked with `cir(owner.RootNode)`, a name that says nothing about where the node lands. The indexed accessor in ConfigAccessor starts at RootNode and steps through `PreviousItem`, and its comment claims each step moves one node further along. So "previous" really means "next" here, which is confusing. CombineSource now exposes Next/Previous plus a helper that walks to the tail of a chain and links the new node after it. That keeps append order, so index 0 is the root and later indices follow insertion order. I switch both the append and the walk to it, so building and reading the chain use the same direction. The Localization, SoundManager and network loops that switch to `Next` should probably be checked for the same direction.

One cost: appending is linear in chain length, so building a long chain is quadratic. Config chains are probably short, but I should confirm. The `(uint)index < NodeCount` guard still rejects negative indices, and NodeCount still increments on every add. A test should append several nodes and check that each index returns the matching node in order, that index 0 is the root, and that an index equal to NodeCount is not walked.